Construction mode lists the watermill once for every facing, and the Defense tab's wooden wall and gate are not buildable recipes at all. Players should see the watermill, the wooden wall and the wooden gate once each. Their facings and pieces should be placed through that single entry and should not appear as separate recipes.

Today ServerGameSetup makes ConstructionRecipes from every key of ConstructionDataBase.DataMap. So each watermill facing ("watermill:0:south" and the rest) becomes a recipe of its own next to "watermill:0". I am adding wall_wood and gate_wood with their horizontal, vertical and corner pieces as constructions. Without more work the same problem would hit them. I will not hide the pieces by a name prefix. Instead I declare "placed-as" groups keyed by the entry's id and have setup drop every group member whose group id is itself a construction. This keeps the rule in data, and PlacingConstruction can use the same groups.

In the login test I check that "watermill:0", "wall_wood" and "gate_wood" are in the recipes. I also check that no id starting with "watermill:0:", "wall_wood_" or "gate_wood_" is, while "material_storage:0" stays. A separate test should build the pieces and remove a wall.